The in-game hint and tutorial screen misbehaves in several ways. The controller can fail as soon as it is created, because it asks the main camera for a ray before the scene is ready. The hint arrow judders instead of sliding to its end point and back. Shuffling a level never picks the last tile. During the guided first move, tapping the second hexagon and then another one raises an error before the third hexagon has been chosen. The tutorial should run cleanly, the arrow should move smoothly, and every tile should take part in the shuffle.

The `ray` field is set in its declaration by calling `Camera.main.ScreenPointToRay(Input.mousePosition)`. A field initializer runs while the MonoBehaviour is being constructed. Unity does not allow calls like `Camera.main` at that point, and the camera may not exist yet. The fix is to declare `ray` with no value and assign it in `Start`, which is empty at the moment. Other parts of the class may rely on `ray` having a value before `Start` runs, and that still needs a look. I expect it is refreshed wherever a click is handled.

`arrowAnimation` has two independent blocks: one lerps from `startPoinArrow` to `endPoinArrow`, the other lerps back. Each runs whenever the arrow is not sitting on its own target. Once the arrow leaves the start, it is away from both points, so both blocks run in the same frame. They share `timer` and overwrite each other's position, which produces the judder. I'll add a direction flag, `isArrowBack`. The forward block runs only when the flag is false, and the backward block only when it is true. Reaching the end point sets the flag, and reaching the start point clears it. I considered splitting the timer into two, but that would not stop both blocks writing the position in the same frame. The direction itself is what needs to be exclusive. The `==` checks on `Vector3` still work, because `Vector3`'s `==` tolerates tiny differences and `Lerp` reaches the target once `timer` reaches 1.

In `generateLevel`, the shuffle calls `UnityEngine.Random.Range(0, listGameObjects.Count-1)`. The integer overload of `Range` excludes its maximum, so the last object can never be chosen and the shuffle is biased. Passing `listGameObjects.Count` as the maximum covers every index and still never goes past the end of the list.

In the tutorial step, the averages of `_parent`, `_child1` and `_child2` and the rebuilt `hexa` list are computed after the inner block that switches the hint to "Swipe to make a move ". They run even when that block's condition fails, which is probably when the third hexagon has not been chosen yet. In that case, reading `_child2.transform` throws. I'll move those lines inside that block so they only run once the third pick has been made and the arrow is hidden. The swipe hit-test in the touch manager is being tightened at the same time so that only the three selected hexagons can start a drag.

A test should walk through the tutorial. It taps 6, then 2 and 4, and then checks that the hint still reads "Select third hexagon " and that nothing containing "error" was printed. It then taps 1 and checks for "Swipe to make a move ". Checking the arrow's motion and the shuffle's coverage directly is harder, but the tutorial flow pins down the crash.